The navigation tree's context menu gives no way to create a new item in place. Right-clicking a connections or credentials folder, the applications folder, or the Layouts or Views root offers only "Properties" (or "Activate view" on a view). Users should get a "New" entry there listing the kinds of item that node can hold. Picking one should open that item's Properties window, so it is set up before it exists. OK stores it under the node, and Cancel leaves nothing behind.

Right now BuildNodeMenu adds "Activate view" for a view item and then always adds "Properties" for the clicked item. Nothing in it creates a child. A test that needs a layout has to build one directly with AddItem and fill in its page by hand, which skips the UI a user would go through. I want a "New" submenu driven by a static map from a node's NodeTypeId to the node types it can hold. Connection folders hold subfolders and connections, credential folders hold subfolders and credentials, the applications folder holds applications, and the Layouts and Views roots hold their own type. A plain table is easier to extend than a chain of ifs. Each entry's caption comes from NodeTypesAccessor.GetNodeType(...).Text.

I put the check in the else branch after the view check, so a view item keeps "Activate view" and gets no "New". The Views root probably has a different node type from a single view, so this needs a look. NewItem builds an unsaved BaseItem in memory: a fresh ItemId, ParentItemId set to the parent, and Text and ImageId taken from the node type. It then goes through the same OpenPropertiesDialog path as "Properties". Because of that, nothing reaches the store until the dialog saves, so Cancel needs no cleanup. The one thing that must change elsewhere is in the properties window, which sets CreateItem = false on every IPropertiesItemCreate page. It has to set CreateItem true when DataAccessor.BaseItemGet(Item.ItemId) is null, so a new item's pages open in create mode.

The layout test should find "New" on the Layouts root and click its single entry. With the dialog cancelled, Layouts must have no children. With the layout page captured and saved, there must be exactly one child whose display text is "Layout", and a double-click must still restore that captured layout.